In the sale detail record, orçamentos (sale type 200) are counted as fiscal sales alongside NFC-e. An orçamento is not a fiscal document. It should not show up or be handled as fiscal. Only NFC-e sales (modelo 65) should count as fiscal.

Right now `DetalheVendaCaixa.Fiscal` returns true when `Resumo.Tipo` is `TipoVendaCaixa.Nfce` or `TipoVendaCaixa.Orcamento`. The comment next to it ties these to TIPO_VENDA 100 and 200. So any caller that branches on `Fiscal` treats an orçamento the same as an NFC-e. That is wrong, because an orçamento issues no fiscal document. The simplest fix is to narrow the pattern to `Nfce` only and reword the comment to match. I don't want to add a separate "is orçamento" flag, because `Fiscal` should mean exactly one thing.

Callers of `Fiscal` probably include reprint, cancellation and reporting paths. Each one needs a look to confirm that orçamentos now take the non-fiscal route and that nothing there depended on the old behaviour. Tests should pin three cases: `Nfce` gives true, `Orcamento` gives false, and every other `TipoVendaCaixa` value stays false.